When swing is applied across several tracks, the result depends on the first track's original swing setting rather than on each track's own. Tracks whose setting differed end up inverted. Every MIDI track should end up matching the swing checkbox, whatever it started as.

Right now the code reads `TrkUtil.DoesTrackSwing(iTrack)` once into `flag2`, before the per-track loop. Inside the loop, each MIDI track is toggled with `ToggleSwingSetting` whenever the `checkSwing` box differs from that single cached value. The comment calls it the first track's original setting. Toggling is only right when the track being visited has the same swing state as that first track. Take a mix of swinging and non-swinging tracks with the box checked. If the first track doesn't swing, every track is toggled, so the ones that already swung are switched off. That contradicts the intent that each track ends up matching the box.

The fix is to compare the checkbox against `DoesTrackSwing(iTrack)` for the track currently being visited, at the moment it is visited, and drop the cached `flag2`. The old worry that a later read could see an already-toggled value doesn't arise here. Each track is read just before its own toggle decision. A test should set up MIDI tracks with mixed swing states and apply with the box checked and then unchecked. Every MIDI track should match the box each time, and applying twice should change nothing more.